The Excel export routines in this business class use local variable names that are hard to read and say nothing about what they hold. The generated file name is called "exceltet" (and "exceltetok" in one place), the configured date format is "exceltetDateFormat", and the data row that holds category names is "catgroctor". Anyone reading or maintaining the exports has to work out from context what each one means. I want these locals to have clear, descriptive names, with every export producing exactly the same files, paths, stored batch values and cell contents as it does today.

Almost every export method in this class ends the same way. It builds an ExcelPackage, either through ExportExcel or by hand. It makes a GUID-based ".xlsx" name and stores it in a local called exceltet. It prepends a folder, which is usually Path.GetTempPath(), but GetFileType(FileType.Export, false) in the Callidus export and GetPath() in the last data-list export. It writes the bytes and returns the full path. One method uses exceltetok together with filePathok. The Callidus export also keeps a date-format local named exceltetDateFormat, and the two header-building reports use catgroctor for dt.Rows[1], the row that holds category labels. None of these names say what the value is, and the odd spellings are unclear, so people end up re-deriving the meaning at every call site.

Nothing here is broken. The need is readability. I'm renaming the file-name local to excelFileName and its "ok" variant to excelFileNameOk, the format local to dateFormat, and the category row to categoryRow. I thought about going further and pulling the repeated "GUID name, folder, write bytes, return path" block into a shared helper, since it appears fourteen times. That would change structure and mix the three folder choices into one call, and the Callidus case also needs the bare file name afterwards. Renaming in place keeps behaviour plainly identical, and the helper can come later as its own change. I'm also leaving filePathok, headerrow, headerrow1 and similar names alone so that this stays a focused rename.

The Callidus method needs the most care. The bare name is passed to blBudgetPlans.UpdateERPIntegrateStatus(batchId, ...) after the file is written, so that argument has to become excelFileName too, not filePath. The existing comment says only the file name is stored. The date-format rename covers the Replace("/", "-") call and both string.Format uses. Its behaviour stays as it is, including the null case the comment mentions, where a missing setting makes Replace throw and the catch wraps it.

For categoryRow, every read of catgroctor[col.ColumnName] has to move over. In the first report that is the rotated header cell. In the second report it is both the IsNullOrEmpty checks and the " %" values in the overall-percentage and per-group percentage headers. I'll leave alone the quirk that the second report reads the percentage from row 1 while the first reads from row 2. It is documented behaviour and changing it is outside this task.

The same cleanup is going on in neighbouring classes. pulse becomes quarter in LoadCurrentQuarter, and dlCourse becomes dlConnection for the DLADOConnection instances. I'll keep the naming style consistent with those. Since these are locals, nothing outside each method can refer to them. After editing, I'll search the file for any remaining exceltet or catgroctor so that no stray use fails to compile.

A test should show that the outputs haven't changed. Each export should still return a path under the same folder it used before, ending in a GUID and ".xlsx", and the file should exist. For the Callidus export, the value passed to UpdateERPIntegrateStatus should be exactly the file-name part of the returned path. For the two header reports, the category and " %" header cells should hold the same text as before for a sample table with filled and blank category rows.